In LineLightning, the local flag that controls whether a bolt segment tapers to zero width is named `branches`. It is true exactly when the segment does not branch, so the name says the opposite of what it means. Rename it so the taper logic reads correctly and nobody "fixes" it into a real bug, with no change in behaviour.

Right now `branches` starts as true. It is set to false once `CreateBranch` is called, which happens when `currentDepth < minDepth` or when `Random.value < branchChance`. The width curve then ends at 0 when `branches` is true and stays at `width` otherwise. So the behaviour is correct: childless segments taper, and branching ones keep full width so the joints match. The comment above the curve even describes it correctly. Only the name is inverted. Anyone reading `branches ? 0f : width` would think branching segments taper and might flip the condition.

I could flip the flag's meaning and invert both uses. Renaming it to `isLeaf` is less invasive, because the initial value, the assignment and the ternary all keep their current polarity, and leaf is the right concept for a node with no children. No edge cases change. A test could check that a segment that never branches ends at width 0, and that one that branches ends at `width`.